The workflow template editor has no way to store a template on the server through the gRPC client, so a new or edited template cannot be persisted. The client needs to save a container and report the id the server stores it under, so the editor can keep the saved template.

The gRPC client already wraps the service calls in small async methods. GetLog, for example, builds a request, awaits `_service`, and null-propagates into `.Result`. Other methods feed their results into the `_containers` cache with AddOrUpdate. Nothing here saves a container, but the new configuration bridge's Save must give back a template with its server id. I'll add SaveContainer(container, options), which sends a SaveContainerRequest and returns the resulting int. It falls back to 0 when the reply or its result is null, so callers can treat 0 as "not saved" rather than catching a null. I'm deliberately not adding it to the cache here. The caller knows the id and can decide whether to refetch.

The request and options types, and the service method itself, probably still need checking or adding on the service contract side. A test should pin down that a null response gives 0 and that a normal response returns the server's id unchanged.